The "Join A Union" search can't show who owns the union it finds, because the search result carries only the union's id and name. Members also need to be able to open a popup listing a union's member clubs. Both popups need their data shapes in the models.

Today the union search result model holds only UnionID and UnionName. The view model that handles a search cannot expose an owner, so the search popup has nothing to put in an "Owner" label. I am adding OwnerName to that model. The view model will copy UnionID, UnionName and OwnerName into its Obj_Search* properties before calling ShowUnionDetails. OwnerName only fills in if the API response uses that property name, so I still need to check the JSON.

The member-list call posts a SearchUnion object with UnionId to GetUnionMemberListData. I am defining that request model here in Models. A popup class called SearchUnion will live in Garmerel.Views.Union, and an unqualified name there would resolve to the view. So the existing call site has to write Models.SearchUnion explicitly. I am also renaming the row type from UnionMemberData to UnionMemberList. UnionMemberDataList keeps its name, so deserialization calls stay the same, but any other references to the old row type need updating. A test should check that a search response with OwnerName deserializes correctly, and that SearchUnion serializes as UnionId.